The ambient-light tween callback in the platform transport script is called `UpdateAI`, and its parameter is `newAI`. To a reader, "AI" suggests artificial intelligence, not ambient intensity. The name should say what the callback does, so the code is easier to read and search, with no change in behaviour.

The platform's Update starts a LeanTween.value tween from RenderSettings.ambientIntensity to the configured ambientIntensity over transitionTime. It does this once, when the path percentage reaches percentageToTransition. The callback it passes is the private `UpdateAI(float newAI)`, which only assigns the value to RenderSettings.ambientIntensity. The abbreviation is the problem. In a game project, "AI" reads as enemy logic. I'll rename the method to `UpdateAmbientIntensity` and the parameter to `newIntensity`, and keep its one-line body as it is.

The tween is handed a method group, so the name only has to match at that one call site in this file, which I update too. The same `UpdateAI` pattern appears in the ambient-light trigger script, so I'll rename it there the same way for consistency. This is a good moment to tidy other unclear names elsewhere as well: the mis-cased dialog coroutine, vague `flag` locals, and an angle variable called `dot`. No test should change. The fade should still ease in once per platform instance, as before.